Drawing and invalidation code in the visual elements, such as the date/time element, the tab control and the window controls, calls shared rectangle and region helpers whose names are short, meaningless letter codes. Reading a paint or update routine, you cannot tell which call converts a region to a rectangle, which one intersects with the clip, which one compares the old and new rectangle, and which one grows or shrinks an outline. The helpers should have names that say what they do, used the same way at every call site, with no change to drawing or invalidation behaviour.

In this file's update path, the element's Bounds become a rectangle through Cg. That rectangle is shrunk by one at the right and bottom through gnl. If a clip is active, it is intersected with clipRect through Cd; the rectangle is then invalidated through bx.tf either way. Ca then compares the result with the previously stored clientElement.ce to decide whether the old area needs repainting too. The draw path shrinks the corner region by inset on all four sides through Bi, then builds clipRect with Cg. The same letter-coded helpers appear in the tab control, the date/time input handler and the window controls, alongside Bu, Bt, Cq and Bv. I give each one a descriptive name: RegionToRect, IntersectRects, RectsEqual, DeflateRegion, InflateRect, InflateRegion, SetRectangleCorners and GetEventPoint.

I rename the helpers outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and new code could keep using either. A straight rename means every caller across the visual element files must switch together, or the build breaks. That is the real work here: the calls are spread over many files, not just the ones I have open, so I still need to search the whole project for remaining uses of each old name. Some helpers keep their opaque names for now, such as gnl, fjy, Hj, Cll and kiu, because I am less sure what they do. I leave them alone instead of guessing.

The DeflateRegion name fits the draw path here. It needs care where callers pass negative amounts: the window controls pass -1 on every side to widen the bounds, and the tab control passes 0, 0, -1, -1. The name must not suggest behaviour that differs from what those calls do. Since behaviour should not change, the check is that everything compiles with no old names left. Any existing tests of redraw rectangles, clipping and moved-element invalidation should still pass unchanged.